The formula builder on this form puts text into the formula on its own. When the data source combo is rebound, the subject list (comkm) is repopulated. The direction (comFX) and balance-type (comqslx) combos can also change selection from code. Each of these changes appends fragments to both the displayed formula (richTextBox1) and the hidden expression (gscontent). The formula should grow only when the user actually picks a subject, direction or balance type. Reloads and programmatic selection changes must leave it untouched, so users do not have to clear out stray fragments every time they switch data sources.

Right now the three combos comkm, comFX and comqslx are wired to SelectedIndexChanged. That event fires for any index change, including the ones the data-binding code causes when it resets a DataSource or sets a selection. comboBox4_SelectedIndexChanged appends "(" plus the subject text to richTextBox1, and "(" plus SelectedValue to gscontent. comFX and comqslx append the direction or balance suffixes. A comment in the rebind routine admits the problem: the bindings raise selection events on comkm that add to both formulas. To work around that, the routine clears richTextBox1, richsjcjxm, gstext and gscontent after binding.

The cleaner fix is to stop listening to programmatic changes at all. SelectionChangeCommitted is raised only when the user commits a choice from the list, so I am rewiring all three combos to it in the designer code. I am keeping the handler names, because renaming them means editing the designer too, and that adds risk for no gain. I could have added a suppression flag around the binding code. That would need a guard in every handler and every place that sets a selection, and it is easy to miss one. The event switch covers every case in one move.

One subtlety: during SelectionChangeCommitted, the combo's Text property may not yet show the newly chosen item. So the handlers must read the selection through GetItemText(SelectedItem) and stop using Text. This applies to comkm for the display string, to comFX for the "借(J)"/"贷(D)" comparisons, and to comqslx for the "年末余额(YE)" check. Inside comFX's handler, comqslx.Text stays as it is, because that combo is not the one being committed at that moment. gscontent already uses comkm.SelectedValue, which is current during the event. Two doc comments need fixing. comFX's summary claims the event fires only when the selected entry changes. With the new event it fires whenever the user picks an entry, even the same one again, and picking again appends again. That is probably what a formula builder wants. The rebind comment should also stop claiming that the bindings append to the formulas.

I am keeping the clear after binding. It still makes each rebind start empty, which is the intended behaviour whatever caused the leftover text. Other places that set the selection from code should no longer change the formula, which is the goal. Any code that relied on those side effects needs a look.

A test should rebind the data source and check that richTextBox1 and gscontent stay empty. It should also set SelectedIndex on each combo from code and confirm nothing is appended. Then it should simulate a user commit on comkm, and on comFX under NLFS, and check that the exact fragments are added: "(J)" with "借方)" and "(D)" with "贷方)". It should do the same for YE on comqslx: "(YE)" with "余额)".